Renaming an analytical object to a name the base logic rejects is not reported as an invalid object. The object should be marked Bad_Invalid with the underlying message. Separately, fact-dimension key attributes fail to register, because the measure group dimension there is degenerate.

The name-change hook is called through reflection with BaseSetAnalyticalObjectNameOnBI4NameChanged.Invoke, yet the handler catches ArgumentException directly. Reflection wraps any exception the target throws in a TargetInvocationException, so this catch block probably never runs. The ArgumentException escapes as a wrapper, and the state never reaches Bad_Invalid. I'll catch TargetInvocationException, filtered with a when clause on InnerException being ArgumentException, and pass InnerException.Message to RefreshObjectState. Other inner exceptions still propagate, as they do now. A test should invoke a rename that throws ArgumentException and assert that the state is Bad_Invalid and the message matches.

Further down, for key-usage attributes, the code casts measureDimension to RegularMeasureGroupDimension with as. If the object is actually a DegenerateMeasureGroupDimension, that cast gives null and Attributes.Add throws. The correct type is DegenerateMeasureGroupDimension. The sibling code that builds mgd has the same wrong cast and needs the same fix. A test should check that a Granularity attribute gets added for the key.